The WebSocket client rejects a handshake when the server's Connection response header holds more than the bare "Upgrade" token, for example "Upgrade, keep-alive". That header is valid, so the client should accept it, connect, and exchange messages normally, with a test that covers it.

Right now the response validation compares Headers["Connection"] to "Upgrade" as one whole string, ignoring case. A server that sends "Upgrade, keep-alive" fails that comparison and the client throws WebSocketHandshakeException, even though the exception's own message says the header only needs to contain an "Upgrade" token. My fix is to split the value on commas, trim each piece, and accept the header if any piece equals "Upgrade" ignoring case. A missing header still fails. A substring check would be looser than needed, because it could match a token that only contains the word, so I match whole tokens instead.

The loopback test server always writes "Connection: Upgrade", so HandshakeAsync and AcceptAsync each need a connection parameter that defaults to "Upgrade". With that, the test can accept with "Upgrade, keep-alive" and check that the client reports IsConnected, and that a text message sent from the client reaches the server intact.